Several names across the project are misspelled or do not say what they hold, which makes the code harder to read and search. The OPOS form exposes a getter spelled "GetManufactuerer". The report form uses "Sylinder" and "grughub". The OPOS info class has "CreateFountList" and a flag called "file" that really means "found". Elsewhere, generic locals like NewText, tempString, sr3 and name hold PDF text, a confirmation code, a reader and a business id. I want these renamed to accurate, correctly spelled names with no change in behavior.

In the main form's DoorDash branch, a PdfReader walks every page of the attachment and appends the text into a local called NewText. That text is then searched for "Total:" and passed to CreateOrderFormatUsingItext. The name says nothing about its content, so I'll call it pdfText. In the HTML branch, tempString is cut out after "confirmation code:", stripped with HtmlToPlainText twice and trimmed, then printed after " - Confirmation: ". It only ever holds the confirmation code, so confirmationCode reads better. Both renames are local to their blocks and touch every use, so string handling and printed output stay the same.

The one cross-file piece is the OPOS getter. The main form calls frmOpos.GetManufactuerer() after ShowDialog, and FormOpos defines it with the same misspelling. Renaming it to GetManufacturer means changing the definition and this call site together, or the build breaks. I should search the project for any other caller of the old spelling. Keeping an old alias around isn't worth it for an internal method.

The other files get the same treatment. In the blocked-list reader, sr3 becomes sr. In the business-id lookup, name becomes id, since it is assigned to printerInfo.BusinessId. In ClassOposInfo, CreateFountList becomes CreateFoundList, and the IsFound flag becomes found. In FormReport, grughubList becomes grubhubList, and rbtnSylinder, CreateChartSylinder and rbtnSylinder_Click become the Cylinder spellings.

The report form is where a rename can silently go wrong. A control field and its click handler are also referenced from the designer-initialization code: the field assignment, the event wiring and the Controls.Add call. Every one of those references must change together. I also need to check that the control's Name property and its Text caption stay consistent, so the visible label is not altered by accident.

No logic changes anywhere, so the test is simply that the solution compiles and behaves as before. Printing a DoorDash PDF order should still extract the same total and lines. A Grubhub-style HTML order should still print the same confirmation text. The OPOS dialog should still return the chosen manufacturer. The report's cylinder radio button should still redraw the chart as stacked cylinders.